The path helper that the language loading code uses (BusinessPath) is a set of static members, unlike the other shared services, which are reached through one shared object. We want it reached the same way, through a single shared instance, so it fits that pattern and can probably be redirected more easily later. The language version check, the per-language override lookup and the wiping of user language files must behave exactly as today.

This loader calls BusinessPath directly in five places. At startup it reads the language version file through GetLanguageFileVersionPath. If the text differs from UnityVersion.Version, it deletes that file and calls RemoveAllUserLanguages. For each bundled language except hi-IN, it asks GetLanguageFile for a possible user override path. RemoveAllUserLanguages lists LanguagesPath and deletes each file inside a try block. BusinessPath is becoming a singleton reached through BusinessPath.Instance, so every one of these calls has to go through it. The static members will no longer exist, so the compiler will flag any call site I miss. All the other files that use BusinessPath need the same treatment.

I am keeping this a mechanical rewrite rather than caching Instance in a field here. Reading it at each call keeps the logic easy to compare with the old code. It also means that if the instance is ever replaced, this code picks up the new paths. The conditions and order stay as they are: version compared by string inequality, hi-IN skipped, the folder cleared file by file. A test should pin that down. With a mismatched version file, both the version file and the user language files are removed. With a matching version, they stay. A user XML override is still found by the language name plus ".xml".